The setup wizard's default chart-of-accounts template ignores the chosen country. Even for a country that has its own template, it falls back to the generic trading template (or just the first one). The default template should be the one for the country picked in the wizard. The base currency should still follow that country's currency.

Right now the code works out `countryCode` from the selected country, maps it to `currencyCode` (SA→SAR, OM→OMR, QA→QAR, IN→INR and so on), and then looks up the template with `t.CountryCode == currencyCode`. `ChartTemplates` are keyed by a country code, so comparing that to a currency code like "SAR" should never match. The first lookup therefore misses and we always drop to the built-in "trading" template or to `FirstOrDefault()`. The fix is to match the template on `countryCode` and keep `currencyCode` only for the currency default. I won't remap currencies back to countries or change how templates store their key. The comment should also spell out the two separate roles.

For edge cases: with an unknown or missing country, `countryCode` is null. The first lookup then only matches a template whose `CountryCode` is null. That is probably rare, but I should check, since a template with no country would be picked first. Countries with no template still fall back as before. A test should choose a country such as SA with its own template and check that this template and SAR are the defaults. A second test should show that an unmapped country gets the trading fallback and no currency.